Each protocol's GetControllerItem builds a size-up (or kimchi) controller item but keeps it in a base ControllerItem variable. That blocks setup through members that only the concrete item type has. Callers should get an item already configured with those type-specific settings.

Right now GetControllerItem builds a ControllerItemSizeUp with the title, the control temperature and humidity labels, the discharge labels and their "-0" placeholders. It then stores the result in a variable typed as ControllerItem. Any member that exists only on ControllerItemSizeUp is out of reach through that variable unless I add a cast. The sibling protocols follow the same pattern. One sets IsShowValue1 right after construction, and the kimchi one sets IsShowValue1 through IsShowValue3. Those flags are probably members of the concrete classes, and I still need to confirm that.

I'll declare the local with its concrete type, ControllerItemSizeUp here and SolralinKimchiControllerItem in the kimchi file. I'd rather not scatter casts, and var would hide the type that the setup code depends on. The method still returns XControls.ControllerItem, so the upcast on return is implicit and callers don't change. I'll make the same edit in the sibling files so they stay consistent.

A test should check two things. The returned object should be the concrete item type, and its labels and visibility flags should hold the configured values.